The tray app should be able to check a site in two ways: directly from this computer, or through GalviLio's worldwide probes. The main window should show the latest result from whichever mode is selected, and it should not need to care which one produced it. Right now there is no common way to describe a check result or a timed monitor. There is also no shared way to tell whether the machine is on a network, or to read GalviLio web API answers. A failed or malformed API answer should never crash the timer-driven checks.

Near the end of this file there is a class that stops and disposes its timer, and the file already pulls in the Forms, IO, Timers and Media namespaces. There is no result type that a local check and a worldwide check could both fill in. There is also no contract the main form could hold for "a thing that checks on a timer and raises an event". A local monitor singleton and a main form with an array of monitors indexed by monitor method are being written alongside, so both need these shared pieces first.

I'll add a small result class holding success, a result string, a rule error count and an error URL. The strings default to empty so the form can bind them without null checks. Next to it goes an interface with a ResultUpdate event, LastResult and a settable Started. That lets the form switch modes by picking an array slot instead of branching on the concrete class. For the connection check I'll use NetworkInterface.GetIsNetworkAvailable. That only tells me some interface is up, not that the internet is reachable, so callers should treat it as a cheap first check.

The API reader copies the response body into a MemoryStream and rewinds it before the WebResponse is disposed. Returning the live response stream would close it under the caller. Any failure is logged to the console and returns null instead of throwing. These calls run from timer callbacks, and an unhandled exception there would be lost or would kill the check. The XML helper builds on it. It sets XmlResolver to null so loading never reaches out for external references, and a malformed body also returns null. Both helpers mean every caller has to handle null.

This needs the System.Net and System.Net.NetworkInformation imports. XmlDocument also needs System.Xml, and I still need to confirm this file imports it. Tests should pin down that an unreachable URL gives null, that a good response gives a stream at position 0 with the full body, and that non-XML content gives null from the XML helper. They should also check that a new result starts unsuccessful with empty strings.